The tray icon's status needs one clear set of priority rules. Several things can affect what it shows: a live run, which the main app also reports over the tray pipe even while the backup service is down; whether the service can be reached; how the last run ended; and whether any plans are scheduled or watch for drives. Without fixed rules, the icon can show "service unavailable" over a backup that is actually running, or present an interrupted or cancelled run as a success. The tray should show the most relevant state, in a predictable order that can be tested.

The file currently holds only the pure state model behind the overlay and accessibility text, fed from the service's ServiceStatus. The new tray MainWindow tracks `_serviceAvailable`, `_activity`, `_outcome` and whether a run came from the main app (`_appOperation`). It needs one place that combines these into a TrayStatus, and a mapping from EngineJobState to activity and outcome. If that logic sits in the window's event handlers it cannot be tested, and the order can drift between the service path and the pipe path. So I am adding a static `TrayStatusModel` with pure functions beside the existing model.

The order is deliberate. A live activity comes first (Starting, Running, Waiting), because the main app reports its own runs while the service is unreachable, and hiding a real run behind ServiceUnavailable would be wrong. Next comes an unreachable service. Then the frozen outcome of the last run: Success, Warning or Error. Only with no outcome does the icon fall back to the plans: Scheduled if any plan is scheduled, otherwise Watching if any uses hotplug, otherwise Idle. For activity, Queued maps to Starting, and Running and Cancelling both map to Running, since a cancelling job is still live. Waiting stays Waiting, and any other state means None. For outcome, an unconfirmed end counts as a Warning whatever the state. Completed is Success, or Warning if it had warnings. Failed is Error. Anything else, including Cancelled, is a Warning, because the run did not finish.

The window still needs a look to confirm it calls these functions instead of repeating the switches. Tests should pin down each priority step: Running with the service down gives Running; no activity with the service down gives ServiceUnavailable even when an outcome is set; Scheduled beats Watching. They should also cover Cancelling mapping to Running, and an unconfirmed Completed giving Warning.